Two fixes are needed in the job and file-group tools.

In the new-job wizard, creating a job from a template goes wrong if I pick one job, step forward to the proxy storage page, step back and pick a different template. The new job keeps the first job's storage device and proxy instead of the second template's. The wizard should take everything from the template finally chosen, with no proxy if that template has none.

Separately, renaming a file group in the edit dialog without touching its file types is silently dropped on Save. A name change alone should be saved.

On the proxy storage page, setDefaultsForJob rebuilds the device list and selects a row for the job. Any selection fires listView_storageDevices_SelectedIndexChanged. That handler stores the row's Tag in mUserUpdatedDeviceId and sets bmUserUpdatedDeviceId, so a row the code selected is treated as the user's choice. That flag is meant to let a real user pick survive a rebuild. Because it is set here anyway, going back and choosing another template leaves the first job's proxy in place. I plan to count a selection only when the list has focus, and to save the flag before setDefaultsForJob and put it back afterwards. The other option is to clear the flag whenever the template changes, but that would also throw away a choice the user really made on that page. Two more fixes belong on the same page. The "None" row should be added even when GetDevices returns null, since index 0 is the fallback everywhere. And selectDeviceInListView must not read SelectedIndices[0] when nothing is selected.

In the edit spec dialog, bUpdates is set only by adding or removing file types, so a rename alone just closes the dialog. I will also treat textBox_groupName.Modified as a change.

The wizard test should reproduce the real path. The template gets a UNC device of its own. A second job gets a different UNC device plus a proxy set to DeviceId. To build these the test needs NewUncDevice from DialogTests, which has to become internal. The test selects the other job, steps forward until the page is JobWizard_ProxyStorageDevice, clicks back twice and selects the template. From there it needs six Next clicks: template, device, proxy, folders, options, schedule. The proxy page probably shows now because the template's device is no longer local. The test then asserts that the new job's device is the template's share and that ProxyDeviceId is empty. The empty value is presumably what the "None" row maps to, which I should confirm. The encryption, status report and schedule checks stay as they are.

For the dialog, setting Text from code does not set Modified, so the test sets Modified by hand, as typing would. It then saves and asserts WasUpdated, the new FriendlyName and a specification count still at two. That count proves the rename did not disturb the file types. The proxy fix also depends on the Focused check holding up under the test harness, since a programmatic select there must not count as the user's choice.